A few spots in the design UI code hold locals that never change or conditions that are always true. Examples are a warning string that stays empty and a path check that is always true. They make readers think warnings or errors get reported when nothing is. The code should say plainly what it does, with the same behaviour.

In AddNewDeviceToMap, `warning` is set to string.Empty and nothing assigns to it later in the method, so the method always returns an empty string. The local only suggests that a warning might be built. I'll drop it and return string.Empty directly. Callers still get the same value, so their checks on the result are probably unaffected, but they deserve a quick look. I'm not changing the return type here. That would ripple into callers and is a separate decision.

The same pattern turns up nearby. In the floor code, `errorMessage` is never filled before being assigned to Name. In the report capture, `isPathOk` tests whether a concatenated string is null, which it never is. I'll clean those the same way so the intent reads honestly. A test should pin down that AddNewDeviceToMap still adds the device and returns an empty string.